The questhud harness can only replay text commands such as accept, track, finish and sort. It cannot drive the quest HUD the way a player does. We need a "submit" mode. The quest view should open the HUD with its newest block selected. Keys from standard input then move the selection and press enter on a block. The run should report four things: whether the HUD closed, which page the consolidated screen asked for, who asked for it, and whether the journal opened. Without this mode, the submit path from HUD block to journal and consolidated "Quest" page has no test coverage.

Today `Run` always calls `Setup` and feeds the fixed command lines through `Jobs.Lines`. Everything the harness checks is text: the state string, toasts and the notification hub's header. The quest blocks that `Setup` builds from the prefab carry a `QuestBlockUIViewModel` with a group converter and a category template label. Nothing makes them selectable, though. There is also no default UI root holding a journal page for a submitted block to turn to. So the player-facing flow can't be exercised: select a block, press enter, see the HUD close and the consolidated screen requested.

I'll add an argument check at the top of `Run` so that `questhud submit` goes to its own entry point, and the existing line script stays as it is. The submit path accepts Fish and Moss and repaints the UIs. It switches input maps to "Playing" and "UI.QuestView", opens the HUD's "QuestHUD" and lets the player loop run for half a second. Then it prints the HUD's blocks and which block's quest id is currently selected. After that it hands standard input to `Program.Play`, so the keys arrive as real input rather than as direct calls. This is what separates it from the command replay, which would bypass selection and submit handling entirely.

`Setup` needs two additions. Each block model needs a `SelectableUiElement` wired into `_selectableUiElementView`. I expect that selection and submit both go through that element, so without it enter probably does nothing. The second addition is a "DefaultUI" `RootUI` whose templates include a "QuestPage" built from the UI/QuestPage prefab, with a `QuestPageUIView` attached to a `QuestPageUIViewModel`. The game object stays inactive while `UIJobs.Add` fills `_id` and `_uiTemplates`, and I activate it afterwards, so the root initialises with its templates already in place. I considered faking the journal with a stub, but the real view model is what decides which category page to turn to.

To see who requested the consolidated screen, I'll subscribe to `UIInputControlForwardingObserver.OnDelayOpenInput` and collect the causer strings in a list. I'll unsubscribe once input is done, so the handler doesn't leak into anything else run in the process. The final line reports `Hud.IsOpened`, `ConsolidateUIManager.CurrentUI`, the collected causers, and `IsOpened` for the DefaultUI `QuestPageUIView`.

There is one edge case I should document rather than hide. The submitted block here is Fish, whose category is Main. The journal in this setup holds no Main page, so it stays shut. The file header should say so, so that "journal open False" reads as expected and not as a bug. The ordering is another fragile point: Moss is accepted last, so it is the newest block and starts out selected. Pressing down moves the selection to Fish.

The test should run `questhud submit` with downArrow, dump, enter and wait 1. It should assert four things. First, that the opening line lists Moss(Side) before Fish(Main) with Moss selected. Second, that the dump shows "Side" then "> Main", meaning down moved the selection to Fish. Third, that the run ends with the HUD closed and the consolidated page 'Quest'. Fourth, that the opening list is exactly DefaultUI/ConsolidateUI and the journal is not open. That pins selection order, key navigation, the submit effects and the single causer of the request.